Test setup for clickable UI buttons is repeated across the selector and menu tests: each one adds a component and then separately attaches a SpriteRenderer so that mouse messages work. With more button-driven tests coming for level controls, this boilerplate keeps spreading. The button setup should be expressed once and shared, so tests stay short and consistent.

In the selector tests, PanelFadesPlayTheirClips creates the VehicleSelectionFade and LevelSelectionFade objects with Add and then calls AddComponent<SpriteRenderer>() on each game object. The back-to-main-menu test does the same for BackToMainMenu. The menu tests have their own private Sprite helper that does the same job. Level tests for pause, resume, reset and shoot buttons would need this pattern many more times. I'm putting a protected static Button<T>(name) on the shared Scene base. It calls Add<T>, attaches a SpriteRenderer, and returns the component, so every test class uses one helper instead of its own local copy.

Here, both fade objects and the back button switch to Button<T>. The rest of each test stays the same: target assignments, the spawner and enabler wiring, and the OnMouseUpAsButton messages. The only thing these tests rely on is that the object carries a SpriteRenderer, and Button provides that exactly as the old inline calls did, so the assertions should pass unchanged.